In the element cut dialog, the routine that copies the active element's CUT setting to congenial elements keeps that element's data in a variable named `stc`, which says nothing about what it holds. Rename it so readers can follow the copy logic, with no change in behaviour.

The routine reads the active element's OBJ type into `typ2` and fetches its data item with `field.get(act)`. Then, for each element `g` whose type `typ3` appears in the CONGENIAL list `cog`, it copies that item's "CUT" value into `g`'s CUT, once through `field` and once through `f0`. The variable holding the active element's item is called `stc`, which is unclear and gives no hint that it is the source of the copy. Readers have to trace back to where it is assigned to see that every CUT comes from `act`.

I am renaming it to `act_field`, which ties it to `act` and `field`, and updating both `.get("CUT")` reads that use it. Nothing else changes. It is a local, so no other code depends on the name, but I still need to check the method for any other use of `stc` that would stop compiling. No new test is needed. Existing behaviour, where congenial elements receive the active element's CUT value in both `field` and `f0`, should stay the same.